The custom control sizes its rectangle correctly only when it sits at the top-left of its parent. Anywhere else, the area drawn around it is shifted by the control's position. It should always hug the control, extended by its Margin, wherever the control sits.

In WndProc the code reads a RECT from the message's LParam, overwrites it and writes it back with Marshal.StructureToPtr. Today it fills the rect from this.Left, this.Right, this.Top and this.Bottom, widened by Margin. Those properties are the control's bounds in its parent's coordinates. The rect the message expects is probably relative to the control itself. So any non-zero Location pushes the rect off by that offset, and at the origin the bug stays hidden.

I'll anchor the rect at the control's own origin instead: minus Margin.Left and Margin.Top, out to ClientSize.Width plus Margin.Right and ClientSize.Height plus Margin.Bottom. I use ClientSize rather than Width and Height so it stays in client terms. With a border those can differ, and I still need to check that ClientSize is the right base here. The message handling and the write-back stay as they are. A test should place the control at several non-zero locations, with and without margins, and check that the rect it gets back is the same each time.